The placement group's XML save and load still go through the old storage extension calls. The rest of the map kit is moving to the renamed storage helper API. This class needs to serialize its Name and its Items the same way, so that stored groups keep round-tripping.

Today LoadFromXml reads Name with GetValue<string> and rebuilds the items with GetCollection<Placement>. A lambda hands each element to StorageHelper.Create<Placement>, and the collection helper adds each rebuilt item through InsertItem, so loaded placements also land on the canvas. SaveAsXml roots the element with this.SaveAs("PlacementGroup"), then writes Name with SetValue and the items with SetCollection using StorageHelper.Save. Placement itself is moving to the read/append names, with StorageHelper.CreateObjectRoot, ReadDouble, AppendStorable and so on, so this group should follow the same naming. It is cleaner to move it than to keep two vocabularies alive.

I swap each call for its counterpart: ReadText, ReadCollection with a method group on StorageHelper.LoadStorable<Placement>, CreateObjectRoot, AppendText, and AppendEnumerable with StorageHelper.SaveStorable. I still need to check that the new collection reader adds through the collection, so InsertItem still puts items on the canvas. I also need to check that the element names "Name" and "Items" and the root "PlacementGroup" produce the same XML as before. A test should save a group holding a couple of placements and reload it. It should pin the name, the item count, the order, and each placement's location and alignment.